The view model in rentaLix.ViewModels has several local variables with throwaway or misleading names. Permission results are called `acc` and `accc`, a captured photo result is called `loc` as if it were a location, an exception is called `z`, and one API result is stored in a variable and then copied into a second one for no reason. This makes the permission, camera and hornet-path upload flows harder to read and review. I want these names to say what they hold, with behaviour left exactly as it is today.

Today the hornet-path submission awaits `ApiCall.SendHornetPathAsync(model)` into `sendHornetPathAsync`. It then copies that into `res` and checks `res.IsSuccess`. The extra variable adds nothing, so I await straight into `res` and the following code stays as it is. In the camera flow, the result of `CheckAndRequestPermissionAsync(new Permissions.Camera())` is named `accc`. Elsewhere, the same kind of call for Camera and for Microphone stores its result in `acc`. All of these hold a `PermissionStatus` compared against `Granted`, so `status` describes them accurately. Each sits in its own method or block, so reusing the name causes no clash.

The tuple from `CommanHelper.CameraService()` is currently `loc`, which reads like a location. It is really the photo result: `Item1` is assigned to `Image`, and `CameraColor` turns green. I'm naming it `photo`. I'm keeping the tuple access through `Item1` rather than deconstructing or naming the tuple elements. That would mean touching `CameraService`'s signature in the helper, and I only want to change local names in this file. The catch variable `z` becomes `ex`, the usual convention, and it still logs the message and clears `IsBusy`.

Edge cases are about not changing logic. The null checks on the result and on `Item1` stay exactly as they are. The comment saying that a null result or null image leaves `Image` untouched stays accurate. The permission-denied branches still show the Mopup popup. Nothing outside these method bodies refers to these locals, so no other file needs changes. There is no behaviour to pin with a new test. The check is that the project builds and any existing tests of the camera, microphone and hornet-path commands still pass. Mainly that means the denied-permission path and the `IsSuccess` branching after the API call.